When a test helper starts the connected app and then something in its setup fails, such as a settings call, a reflection lookup or an assertion, the helper throws before it hands the app back. Nothing closes that app. Its main form keeps the one shared UI thread busy, so every later test that starts the app waits for a form that never appears, and the whole run stalls. A failed setup should close what it opened and report its own error, so later tests still start cleanly. Helpers that read private fields should be shared across test files, not copied into each one.

Today StartWithCapture calls AppHost.StartConnected and then runs its setup step by step on the returned app. It sets 2 ms/div and 20 µs per sample, ticks the channel 1 display box, saves settings and configures the scopes. It then pushes a 0..999 ramp through SetOscilloscopeChannelValue by reflection, invalidates the oscilloscope and returns the app. If any of those steps throws, the local app is lost. The caller never receives it, so nothing disposes it, and the program's form stays open.

That matters because of how AppHost runs the program. There is a single STA thread that takes work from a blocking collection one action at a time. Program.Main runs as one of those actions and keeps its message loop going until the form closes. While one app is alive, the next StartConnected queues its launch behind it. Its Until then gives up after 60 seconds, and so does every start after it. One setup failure turns into a long chain of unrelated timeouts.

I could wrap each helper's body in try/catch, dispose and rethrow. But this shape repeats in StartWithVariables, StartWithLogger, the helper that loads vars.csv, and here. StartWithLogger also builds on StartWithVariables, so the cleanup has to compose. A Then on AppHost fits better. It takes the setup as a lambda, runs it, and probably disposes the host and rethrows if the lambda throws, otherwise returning the host. StartConnected itself appears to use the same idea internally, because a start that fails closes what it started. So StartWithCapture becomes a single return of StartConnected().Then(...) with the same body inside. That includes the MethodInfo lookup, so even a failed GetMethod or Invoke gets cleaned up.

The local Private<T> helper reads a non-public instance field by reflection. Other test files need the same thing, so I drop the copy here and call a shared AppHost.Private. That means the three uses change: Chk_CurSorA on the zooming panel, checked and then unchecked, and lblChannelCursorAs on the channel data panel. I still need to check that AppHost exposes it as a public static with the same lookup flags, BindingFlags.NonPublic | BindingFlags.Instance.

There are edge cases. Then must rethrow the original exception, not one raised while disposing, or the real cause of the failure is hidden. Disposal has to work even when the form never finished loading. Along with this, the AppHost start now records an exception thrown out of Main, and after Main returns it disposes the forms the program left open, measured against the set of forms that existed before, so a failed run does not leak windows into the next one. The logger helpers elsewhere also stop calling Invoke on a ListBox directly. They read its items through app.Get, on the UI thread.

For tests, the capture tests here should behave exactly as before. The cursor A index should still land between 400 and 600 on the ramp, the readout text should still match the index formatted with {0:E} in the current UI culture, and after unchecking it should show only "Ver-A : ". To pin down the new behaviour, a setup that throws inside Then should report that exception. A StartConnected right after it should find its main form promptly rather than timing out, which shows that the shared UI thread was freed.